The print-settings dialog in the reporting stampe area still gets its saved configurations from SuiteApp and commits pending edits through a control extension method. It also carries leftover imports from model, user-control and other namespaces it does not use. We want the reporting code to stop depending on those application-level pieces. The dialog must keep working as it does now: list the current user's saved settings for the type, save new ones under a description, delete them, and commit whatever is still being typed when the user confirms. Saved configurations must keep their properties when they are loaded again.

Right now `ConfiguraMenuImpostazioni` builds the settings menu from `SuiteApp.GetOggettiSerializzati<T>()`. The delete item calls `SuiteApp.EliminaOggettoSerializzato`, and the save path calls `SuiteApp.SalvaOggettoSerializzato` with the value typed in `dInput`. `bbConferma_Click` commits the active editor through the `ActiveControl.PostEditValue()` extension. The file also imports professionist model types, masks, user controls, printing links and XPO exception namespaces, and none of them seem to be used here. As long as those stay, the dialog is tied to the application layer instead of the reporting layer.

I'm moving the saved-object access into a static helper in `TormeRa.Reporting.PrintConfig`, which this file already imports. It works per user and per type full name, stores JSON, and is the natural home for a detail specific to print configurations. Those configurations carry an expandable `TypeConverter` for the property grid, and without a custom contract resolver Json.NET would write them out as plain text. Putting that fix inside a general SuiteApp method would make it affect every serialized object, so it belongs next to the print config code. For the same reason, the edit commit goes through `UserInterfaceUtils.PostEditValue(ActiveControl)` and not the extension. Because both `System.Windows.Forms` and `DevExpress.XtraVerticalGrid` are imported, `PropertySort` could resolve to more than one type, so I'm adding an alias that points it at the `DevExpress.XtraVerticalGrid` one.

There are a few edge cases. With no current user, the load returns an empty list, so the menu shows no configurations and doesn't throw. Deleting an id that no longer exists returns quietly. The menu is still rebuilt even when the user declines the delete confirmation, which only reloads the same list. `ActiveControl` can be null when nothing has focus, and I still need to check how `UserInterfaceUtils.PostEditValue` handles that. Other callers of the SuiteApp methods and of the extension probably need the same switch, and that is worth searching for.

A test should save a configuration, reload it, and check that it comes back under its description with its nested expandable properties filled in and not flattened to a string. It should also check that the list is sorted by description, that deleting removes the entry, and that confirming while an editor is still open keeps the last edit.